The client model code in the TalnoNor.Client.Model namespace carries misspelled and overly terse identifiers. Examples are IsProcessAllreadyStarted, CloseRuningProcesses, WwlocaleVersionVersion, taskTraceert, intigrityCheck and GenerateExepton, along with throwaway locals such as thr, v, cm and array. They make the code harder to search and read. These names should be corrected to proper English spellings and given descriptive local names. Behaviour must stay exactly the same: only naming changes.

Right now this file has a public IsProcessAllreadyStarted, which checks whether any running process name contains the given string. It also has a private CloseRuningProcesses, which kills every process whose name contains the client's utility name before the game report is opened. There are short locals too: thr for the thread that sends game-check statistics, v in the kill loop, and cm for the ClientManager that reads ClientInfo. None of this is wrong, but the typos mean anyone grepping for "Already" or "Running" misses these methods, and the single-letter names hide what they hold. I want to fix the spellings and use thread, process and clientManager. I'll keep the logic untouched, including the substring matching and the early exit on the first failing Kill.

A rename on its own is the right scope. The substring match and the kill loop might deserve a separate look, but mixing behaviour changes into a naming pass would make review harder. IsProcessAlreadyStarted is public, so every caller has to move with it. One caller is the launch check that skips the "client is running" dialog for the report command-line modes, and it gets updated alongside. I should still search the whole project for other callers. The same applies to the WwlocaleVersion property. Its RaisePropertyChanged string must match the new name exactly, and any XAML binding to the old name probably needs a look, because a stale binding fails silently rather than at compile time. The other renames (taskTracert, integrityCheck, GenerateException, reportFiles) are local or private.

Since nothing functional changes, a test only needs to confirm the build succeeds and existing behaviour holds. IsProcessAlreadyStarted should still return true for a substring match. Changing WwlocaleVersion should still raise PropertyChanged with the property's actual name.